Several extension methods on the patient-card model crash with null or out-of-range errors on incomplete data. Copying AMO rights with more than the standard number of coverage codes fails when the target patient has no Vitale card. The AME check fails when the client has no mutual-insurance record. Getting the attestation number fails when there is no AMC attestation. Computing the current situation fails when a coverage period has an empty ALD code. These are normal cases, such as a patient without a card or without ALD, so each should give a sensible result instead of an exception.

The rights copy copies coverage periods beyond NB_CODES_COUV from the source card's PeriodeCouv list onto the target, so that SetSituationCourante can still reach them there. It writes straight into cible.CarteVitale.PeriodeCouv. A freshly built ClientCarteAdri may have no CarteVitale at all, and then this throws. The fix is to create a VitalePatientV3 on the target when it is missing, just before the list is assigned. I could make the ClientCarteAdri constructor always create a card instead, but that changes what "no card" means for every other caller. Some of them probably test CarteVitale for null to decide behaviour, and I would have to check that before touching the constructor. Creating the card only at the point where we need to write into it keeps the change local.

The AME check reads client.ClientMut.Mutuelle.IdentificationMutuelle. When either ClientMut or Mutuelle is null, it throws instead of answering no. Using null-conditional access inside the IsNullOrWhiteSpace call turns a missing link into a false result. The StartsWith call after the && only runs once that guard has passed, so it can keep plain member access.

GetNumeroAttestation relies on IsAttestation. The existing comment says that when NoAttestation is not 1, IsAttestation returns true without looking at AttestationAMC, and the following comparisons on NumeroMutuelle then dereference null. I could tighten IsAttestation itself, but that changes its meaning for anyone else who calls it. Adding the null test to the early return in GetNumeroAttestation avoids that risk. The method then returns default, the same as for a non-attestation, and I update the comment to say the presence check is now done above.

In SetSituationCourante, both branches build the Sesam code from the first character of CodeALD followed by CodeSituation. One branch reads from PeriodeDroits.ListePeriodeDroitsCouv, the other from CarteVitale.PeriodeCouv at i - NB_CODES_COUV. Substring(0, 1) throws on an empty string and on null, and a patient without ALD very plausibly has an empty code. I cannot simply default null to an empty string and keep calling Substring, because Substring(0, 1) still throws on an empty string. So each branch uses a conditional: when CodeALD is null or empty, the prefix is empty and the Sesam code is the situation code alone. A CodeALD made only of whitespace is not empty, so it still takes its first character as before. The comment that says an empty ALD code throws has to change to describe the new result.

For tests, the first should read a card, set NbCodeCouverture to 6, give it a single PeriodeCouv entry with situation "0100", and copy the rights onto a new ClientCarteAdri. It then asserts that the target's card holds exactly that period. It should also check that the other card data copied in the same call, such as AT.CodeAT, arrives on the newly created card. The second test calls SetSituationCourante on a card whose patient has no ALD, with a date in 2026. It asserts that the call returns true and that BeneficiaireSV.CodeSituation comes out as "0002" rather than throwing. The AME and attestation guards would benefit from similar small tests with the missing objects left null.